In the INI-style parser, the StreamReader is stored in a variable called SW. The name is unclear and looks like it belongs to a writer. I want it renamed to something that says it reads the file, so the parsing loop and its cleanup are easier to follow. Behaviour should stay exactly as it is.

The parse method clears m_sections and opens the file with File.OpenText into a local StreamReader named SW. It reads until EndOfStream and closes the reader after adding the last section. The catch block also closes it if it is non-null, then rethrows wrapped in a "Parsing Error" exception that carries the line number. The name SW tells a reader nothing and suggests a StreamWriter, which is confusing in the one place that handles the file. I'll rename it to reader everywhere it appears: the declaration, the OpenText assignment, the loop condition, ReadLine, and both Close calls.

I'm keeping the explicit try/catch with its manual Close rather than moving to a using block. A using block would change the cleanup structure, and this is meant to be a rename only, in line with the other clear-name changes made alongside it. Since there is no functional change, existing parsing tests should still pass. A test worth having would confirm that a malformed line still raises the wrapped exception with the correct line number.